In the menu, pressing OK, Cancel, Close or tapping the shadow on the second exit popup does not work right. Closing runs before the yes/no handlers and then stops at the game's rocket, which does not exist in the menu. The popup should close cleanly from the menu after its yes/no callbacks have run.

PopupExit2 currently wires Close to m_BtnOk, m_BtnCancel and m_BtnClose through ViewParts.OnClick, and to the shadow through ViewParts.OnShadowTap. These register on each button's existing handler, which probably makes Close fire before the callbacks that init_yes_no adds later. In the menu, Close then reaches for the game's rocket, which is absent, so the tap breaks off there. I want Close to answer each tap after those callbacks. A later component answers a tap later, so I attach a fresh UIEventTrigger to each of the three buttons and a UIButton to m_sprite_shadow, and put Close in their onClick lists with EventDelegate.Add.

I could instead reorder the delegates that init_yes_no adds, or guard Close against a missing rocket. Both touch shared code whose other callers still need a look, whereas the extra component keeps the fix inside this view. A test should open PopupExit2 in the menu, tap each button and the shadow, and check that the yes/no callback runs first and that the popup then closes without error.